Font sizes driven by FontSizeHelper only refresh when the screen resolution changes. They should also follow the player's UI scale setting, so that changing UI scale in settings resizes text right away. The project is also dropping its reliance on the Lockstep utility library.

Right now FontSizeHelper subscribes UpdateFontSize to Lockstep.Util.GlobalEvents.OnResolutionChanged in OnEnable. It unsubscribes in OnDisable, and again in OnDestroy as a safeguard. So text only resizes on a resolution change. Across the project, Lockstep dependencies are being swapped for local equivalents. The localiser now listens to LocalisationManager, and the settings parse with plain int, float and bool TryParse. For font sizing, the signal that actually matters is the UI scale setting, so I'll subscribe to Mgr_Settings.onUIScaleChanged in all three places.

I'll keep the symmetric subscribe and unsubscribe pattern, including the extra removal in OnDestroy, so destroyed objects don't linger as listeners on a static event. Whether resolution changes still reach this helper through the UI scale path needs a look. If they don't, text may stop adjusting when only the resolution changes. A test should toggle UI scale and check that UpdateFontSize runs once per change on enabled objects and not at all on disabled or destroyed ones.